Spot detection has two problems. First, the minimum spot diameter check uses the nominal pixels-per-mm resolution and ignores the scale found when the grid is fitted. On arrays that appear larger or smaller than nominal, valid spots can be rejected, or spots that are too small can be kept. Second, when one cell claims a spot, the step that clears competing results compares each result's position against the cell's rectangle in the wrong coordinate system. As a result, it clears the wrong results or misses the ones it should clear. Both steps should give correct results at any fitted scale.

In the candidate filter, a blob passes the size test when `diameter >= (int)(m_config.MinSpotDiameterMm*imgResPixPerMmXY + 0.5)`. The diameter is measured in image pixels. However, the grid fit produces `m_resultScale`, and the threshold never includes it. If the fitted scale is not 1.0, the mm-to-pixel conversion is off by that factor. I will multiply the threshold by `m_resultScale` so the minimum follows the apparent spot size. This probably matches how the scale is applied to other pixel quantities, but I still need to check that `m_resultScale` is set before this filter runs.

The duplicate-clearing step has a coordinate mismatch. `boundRect` is built from `p1`/`p2` for the winning cell. Those points appear to be in microarray (mm) coordinates. The filter, though, tests `query.Pos`, which holds pixel positions in the cropped image. The existing `GetSpotPosInMm` helper converts a pixel position into mm given the microarray-to-cropped-pixel transform.

That transform is already built during setup: the crop offset multiplied by `MicroarrayToCroppedGrid.Transform`. However, it only lives in a local variable. I will keep it in a field, `m_tfMaToCroppedPix`, at the point where it is computed. Then the filter can convert each query's position before testing containment. Converting the rectangle to pixels instead would be less reliable, because a rotated grid would not map to an axis-aligned pixel rectangle.

There are a few edge cases. The helper takes a `Point`, so positions are truncated to whole pixels. This can change the result for spots lying almost exactly on a cell border. Also, the field is valid only after setup has run, so that order has to hold.

Tests should cover two things. A blob just above the scaled minimum diameter should be accepted at a scale other than 1.0. A second result that lies inside a winning cell's mm rectangle should get `Found` false and `Score` 0, while results outside it are left as they are.